The code that reports the result of the physical-location lookup in the view model parks each log message in a throwaway local named `tmp1` before passing it to `Log.Debug`. This adds noise and obscures intent. The lookup's debug logging should read cleanly, with no change to what gets logged.

The physical-location lookup branches three ways. If `neighbors` is null or empty, it logs "Unable to find Physical Location.". If `closestLocation` is null, it handles that separately. Otherwise it logs a formatted line with `CompactTitle` and `DistanceInMeters`. The first and last branches each declare a local `tmp1` only to hand it straight to `Log.Debug`. Neither local is used again, so it is pure clutter. I'm passing the literal and the `string.Format` result straight into `Log.Debug`. The message text and format arguments stay exactly as they are, so output is unchanged. I'm leaving the middle branch alone.

This is part of a wider tidy-up. Other views drop a redundant `(Context)` cast and replace the hard-coded beep numbers (1568, 8000, 80) with named constants. Behaviour should not change anywhere. There is little to test beyond checking that the same debug strings still appear for the no-neighbors and found-location cases.